The build is broken: several calls pass named arguments that no longer match their target methods. The face detector's confidence argument and the mask-refinement call's blur argument use outdated names. The calls should compile again and keep the same values.

In this utility class, two calls to _faceDetector.DetectFacesAsync pass minConfidence: 0.7f. One is the multi-line call and the other is the compact one guarded by FaceDetector.IsModelAvailable. The mask-edge call that takes mask, matteResult.AlphaMatte and image passes blurSupport: 15. The parameters at the other end are probably named confidenceThreshold and edgeWidth now. C# named arguments bind by name, so these stale names cause compile errors rather than wrong behaviour. The fix is to rename the argument labels and leave the values as they are. I keep the named form rather than switching to positional arguments, because 0.7f and 15 are unclear without their labels.

The same renames show up elsewhere in the project. RemoveBackgroundTab has a confidenceThreshold call, and the BiRefNetProcessor, ProcessImageAsync and GIF stitch calls change too. I should search for any remaining minConfidence or blurSupport uses. The behaviour has to stay the same: a 0.7 threshold and an edge width of 15. A face-detection test should pin down that faces are still found at that threshold.